Two problems show up with layers added from files. A feature layer's thumbnail in the layers list can stay blank after the layer loads, because it may be drawn before the map has drawn the layer and given its renderer a default symbol. After the user picks a new symbol, the thumbnail keeps showing the old one. Separately, zooming to a GML layer whose file has no srsName leaves the map with a box that has no CRS, so the map loses its coordinate system. The thumbnail should match the map's symbol, and zooming should keep the map's CRS.

In the map control, handler_Done raises OnLayerUpdated for the finished layer before it calls DrawMap. The thumbnail is built from that event, so for a RendererSimple it is probably made before the renderer has a default symbol and draws nothing. Redraw(GeoObject) only calls Redraw() and never raises LayerUpdated, so a symbol chosen through the thumbnail's double-click never reaches the thumbnail. I plan to call DrawMap before the LayerUpdated events in handler_Done, and to raise LayerUpdated from Redraw(layer). That is simpler than having the thumbnail code set up symbols itself. For zooming, the BBox setter clones the incoming box and fits it as is. When the box's CRS has an empty SRS, as a GML layer without srsName gives, I want the box to take the map's current CRS and not replace it.

In this test file I am adding two tests. The first loads the rivers GML with a RendererSimple, adds it through formAddLayer_AddLayer, and gets the PictureBox from the layer control. Loading runs asynchronously, so the test pumps Application.DoEvents with 50 ms sleeps for up to 100 rounds until some pixel has nonzero alpha. A small helper scans the bitmap for a pixel that has nonzero alpha and matches a colour predicate. The test then does what the double-click does: it sets a red SymbolLineSimple with a 4-pixel pen as DefaultSymbol and calls RedrawMap. It asserts that a strongly red pixel appears (R above 200, G below 50), which shows the thumbnail has been redrawn. Bitmap, Color and Pen need System.Drawing.

The second test strips srsName from the GML, waits for the data, and sets the map to the whole world in EPSG:4326. It then calls ZoomToLayerExtent and asserts that the CRS is still EPSG:4326 and that the horizontal centre is 7.5, matched to six decimal places. That pins down both that the CRS is kept and that the layer's extent was really applied.